Inside the loop that pairs each source pattern with its target pattern, the foreach variable is copied into a redundant local solely so the matching lambda can capture it. It adds noise to the pairing logic. I want the lambda to use the loop variable directly, with matching behaviour unchanged.

The loop over sourcePatternCollection.Patterns assigns each sourcePattern to a local, sourceSample. That local is used only inside the SingleOrDefault predicate, which calls EqualsCreatorOptions on each target pattern. This looks like the old defensive copy against closures capturing a shared foreach variable. Since C# 5, each foreach iteration gets its own variable, so the copy does nothing. It is also evaluated immediately by SingleOrDefault rather than deferred, so capture timing would not matter even under the old rules.

I'll drop sourceSample and pass sourcePattern straight into the predicate. Everything else stays as it is: the null check that throws NotImplementedException, and SingleOrDefault throwing when two target patterns match. I should confirm the project's language version is at least 5, though the lambda runs immediately either way. No other edits are needed. A test that builds the map with several source patterns and checks each pairs with its own target pattern would be enough to confirm nothing shifts.